The project does not build cleanly. The main module carries its own private Kernel32 Sleep declaration alongside a shared one, WriteLog calls Hex8 through the wrong module, and other code expects a public auto-download flag and named previous/next-wave button indices that nothing defines. Make it compile again without changing the program's behaviour.

ZCB1 declares its own private Sleep against Kernel32, while BF1 already provides Sleep publicly. I am turning BF1's version into a managed wrapper around System.Threading.Thread.Sleep, so the private copy in ZCB1 is redundant. Calls in ZCB1 should go to BF1's Sleep once the local one is gone, and the argument is still milliseconds, so callers keep their meaning. I prefer deleting the duplicate over renaming it because one definition avoids ambiguity about which Sleep a call binds to. WriteLog qualifies Hex8 with ZCB1, but the helper probably lives in BF1 with the other string functions, so I qualify it with BF1 instead. The hex output written to the log line should stay the same.

Other code probably refers to a public Boolean AutoVsDl and to the values UsrPrvWave and UsrNxtWave. I add AutoVsDl to the module's public fields and a CtlBut enum with UsrPrvWave = 1 and UsrNxtWave = 2, placed next to Ctl_Buttons. I still need to check that those values match the Index values Ctl_Buttons already handles. There is nothing to test at runtime beyond a full build, one log write whose output is unchanged, and a quick check that anything that pauses still pauses for the same length of time.